The prop script tests cover some scene props but say nothing about the puzzle light pieces or the bubble-count light. Please add coverage. A puzzle light should report its switch animation state, drop out of play only while it is unlit, and light up when a bubble touches it. A light that scales with the bubble count should do nothing until a player claims it, then grow brighter and wider over time. An oscillator-on-event should retune only active oscillators, and only for its own event name. Without these tests, regressions in these visible puzzle cues go unnoticed.

The existing tests build small object trees with helpers like Obj, Touch, Player and Kill, drive frames through GameFixture, and clean up in finally blocks. I can follow the same pattern. I need two new facts: one for the puzzle light, which combines LightActivator, LightActivatorPop and PuzzleLightSwitch, and one for the bubble-count and event-driven light behaviours.

For the puzzle light, I put the activator and the pop component on a child of a root that holds PuzzleLightSwitch, and I point m_PuzzleLightActivator at the activator. After one frame, GetAnimationValue should be 0 while the light is off. TriggerPopDown should disable the light's collider and TriggerPopUp should re-enable it. Then I touch it with a non-trigger bubble that has a Bubble component and wait up to 60 frames for IsOn. After that the switch value should read 1 and pop.IsOn should be true. The important edge is that TriggerPopDown on a lit light must leave the collider enabled, so a solved light cannot vanish. Both the root and the bubble need killing, because the bubble is not parented.

For the count light, the player's bubble count comes from the "CurrentBubbleCount" data key. I save its current value and restore it in finally, so other tests sharing the session aren't affected. I set it to 1000 and check that the range stays put for ten frames while no player owns the object, since an unclaimed light should be left alone. After AssignGameObject, I let it run 30 frames and expect the range to fall between 6.5 and 30. Sixty more frames should raise it by at least 1 without passing 30.5, and the intensity should go above 2.55. These bounds are loose on purpose. I'm probably looking at a smoothed approach toward a target, so exact values would be brittle.

For LightOscillatorOnEvent, I set the event name to "Pulse", the frequency to Beat and the amplitude to 0.7. One oscillator goes on an active child and one on an inactive child. An unrelated event name must not change the amplitude. "Pulse" should set the active oscillator's frequency and default amplitude. The inactive oscillator should keep NumQuantisations, which I take to be its default frequency, though that is worth confirming against the field's initialiser.

The test should pin down the lit-versus-unlit gate on pop-down, the ownership gate on the count light, the direction of growth over time, and both the name filter and the active-only filter on the event retuning. No production code needs to change for this.